The time code formats have short, opaque member names such as Mc, Wav and Nab. A reader cannot tell what display unit each one means, so it is easy to compare against the wrong one. The wanted outcome is that every format is named for the unit it displays (tenths of a second, milliseconds, a specific frame rate with drop or non-drop frames), and that all code and comments that check formats, including the main window's menu enabling, read clearly with those names. Behaviour must not change.

OnTimeCodeChanged enables the menus in three groups. The first group (time code settings and the SAMI, WebVTT, XLS and ODS exports) is enabled for every format except Mc. The second group (the cast and lambda exports and the lambda import) needs that same condition and also excludes Wav. The third group (the OXC export, the WebVTT and ELRA-RO CSV imports, and opening a DVD or audio CD) uses the inverse of the narrowed flag, so it is enabled exactly when the format is Mc or Wav. The Nab import stands apart: it is enabled only when the format is Nab. The logic is sound. The problem is that those member names say nothing about the unit, and the comments repeat them.

Once the time code members are renamed, probably in the enum itself and at every comparison in the project, I only need to point these comparisons at the new names: DeciSeconds where Mc was, MilliSeconds where Wav was, and NonDropFrames29_97 where Nab was. I'll keep the cascading-flag structure and the inversion as they are. Rewriting the method as a switch is tempting, but it would risk changing which group a format falls into, and the existing comment already warns about that. I'll update the comments to use the new names. The menu item importFromNabToolStripMenuItem keeps its designer name, because renaming it would touch the form designer for no behavioural gain.

Other places use time codes too: the editor config defaults, the DF check during import, and the span input dialog. They need the same treatment, and I still need to check each one's mapping on its own terms. A test should run every time code value through OnTimeCodeChanged and assert the Enabled state of each group and of the Nab import. Most importantly, the third group must be enabled only for DeciSeconds and MilliSeconds, and the Nab import only for NonDropFrames29_97.